The label/value rows that pages add to their lists through the short LabelValue_List constructor (a label, a value and an optional line-break mode) can only show text. Some screens need an icon in front of a row, but today there is no way to put an image in it without falling back on the longer constructor or building a custom layout. The short constructor should be able to take an optional image that appears at the start of the row. Existing callers, such as the Elevamobile visit detail rows, must keep looking exactly as they do now, with no image.

The short constructor of LabelValue_List takes a label, a value and a LineBreakMode that defaults to TailTruncation. It forwards to the longer constructor with a null name, Evidenziato set to false and a transparent highlight colour. Whatever that builds is a text-only row. In the Elevamobile page, the visit detail section calls the short constructor many times: for customer, contract type, maintenance resource, the next and last visit dates, days between visits, serial number, manufacturer code and the semiannual date. It also calls it once per PostIt_Detail inside the loop over visitaItem.PostIt. None of these rows has an icon, and the control gives me no place to attach one.

I will add an Image ctrlImg parameter to the short constructor and place it after value, ahead of the defaulted lineBreakMode. When it is non-null, the constructor inserts it at index 0 of the children of the control's content, cast to StackLayout. That puts the image before the label and value. The cast assumes the longer constructor makes the content a StackLayout. I probably need to confirm that before relying on it, because if the content is anything else the cast throws at runtime.

I considered giving ctrlImg a default of null so that callers would not change. That runs into no problem. A parameter with a default has to come after value, and lineBreakMode already defaults. Those rows would then bind exactly as before. I prefer making the image explicit, so that every call site states whether it wants an icon. That means each existing call in this page, including the PostIt loop, passes ctrlImg: null by name. Using the parameter name keeps the calls readable and leaves the named label, value and lineBreakMode arguments untouched. The other constructors stay as they are. Other pages that use the short constructor also have to be updated with the new argument. I still need to search the project for them, since any I miss will fail to compile.

There are two edge cases. With null, nothing is inserted and the row is identical to today. With a real Image, the control adds it to its own layout, so the same Image instance cannot be reused across rows because a view has only one parent. Callers need a fresh Image per row. The image takes whatever orientation the StackLayout already has. If that layout is vertical, the icon sits above the label rather than beside it, which I should check before wiring up real icons.

For tests, I want four things pinned down. A row built with ctrlImg null has the same child count and order as before. A row built with an Image has that Image as child 0, followed by the original children. The lineBreakMode argument still reaches the value label, as with the WordWrap rows here. Every Elevamobile visit row renders unchanged.